Settling the game after a key currently stops too early when the game is talking to the server. It sees keys being awaited, no key pending and an unchanged screen, and returns before the server's answer is on screen, so the text captured afterwards is stale. Settling should wait until requests have finished and the game has had time to show the result.

Right now Settle runs frames of k_frameStep until the screen text has stayed the same for 12 frames while nothing counts as busy, with k_mostFrames as the upper bound. Busy means no input requester, input events still queued, or an active level that is not ready. A server request fits none of these. While one is pending, or just after its reply arrives, the game is usually sitting at a prompt with a still screen, so Settle finishes and the answer shows up later. I'll have Engine expose two things: whether any request is in flight, and a running count of requests made. Settle then resets a frame counter whenever a request is in flight or the count has changed since the last frame, and stays busy until 60 quiet frames have passed, a second at this frame step. Watching only the in-flight flag is not enough. A request that starts and ends between two frames would never show as in flight. The game also displays its answer some time after the reply arrives, so the screen can look still during that gap.

The counter starts at the full quiet length, so a key that triggers no request does not add any wait. If requests never stop, k_mostFrames still bounds the loop, and the quit check stays as it is. A test should fake a request that completes and confirm Settle does not return before the reply text appears. It should also confirm that a key with no request settles as quickly as before.